Auto-targeting keeps stale state between calls. When no previously selected monster is found, the search for the nearest unit still uses the best distance and unit id left over from an earlier search. Nearby units can then be ignored, or an old unit returned. Each search should start fresh.

When there is no previously selected unit, the method walks `units.Values` and keeps the closest candidate in the fields `mindDis` and `unitID`. Nothing resets them before that loop. So if an earlier call set `mindDis` to 12, a unit at 14 nodes in a later call never qualifies, even when it is the closest one now. After the loop, `units.ContainsKey(unitID)` can also return a unit chosen in an earlier call, as long as it is still registered. I reset `mindDis` to 18 and `unitID` to -1 right before the scan. The 18 matches the initial bound the existing comment describes.

I could turn the fields into locals, but other code may read them, and that still needs a look. Resetting is the smaller step. I also update the two comments so they say the values apply to this scan only. A test should run one search that finds a close unit, then another where only a farther unit within range exists, and check that the second search picks that unit. When nothing qualifies, -1 should not match any registered unit.